Two problems in the story text view. When the text is shorter than the view, scrolling can push the content to a negative position instead of leaving it at the top. A line with a "[" that is never closed also garbles the displayed text or its tag positions. An unclosed opener should simply be dropped: "A [broken tag" should show as "A broken tag". Short content should stay pinned at the top.

The scroll clamp sets moveY to 0 when it is below zero. Otherwise, when moveY + vh exceeds ch, it sets moveY to ch - vh. When the content height ch is smaller than the view height vh, that second branch yields a negative value, so short content slides off the top. I'll make ch < vh take the zero branch alongside moveY < 0. I prefer that to clamping the final result with a max, because it keeps the single chained expression and states the intent directly.

In tag stripping, IndexOf returns -1 when there is no _tagCloseChar. The code between the check and the space-skipping loop probably advances closingTagIndex past the closer, which turns -1 into 0. Then strippedCharsUntilNow += closingTagIndex - tagIndex goes negative, and tagIndex jumps back to the start. If I set closingTagIndex to tagIndex when no closer is found, the opener behaves like a one-character tag. The length test, closingTagIndex - tagIndex > 1, already keeps it from adding a tag. Only the opener and any spaces right after it are stripped, and the scan moves forward. The outdated comment about moving backwards goes.

A test should set "A [broken tag" and expect "A broken tag". A scroll test with content shorter than the view should expect anchoredPosition.y of 0.